The watermark option of createstamp is hard to read and wrongly described. The summary never says the watermark text is always bold, or bold italic when WMStyle is set, so anyone reading it thinks plain text is drawn. The scale to 60 % or 90 % of the page width is also written out twice, which hides that both axes use one factor. The wanted outcome is an accurate summary and clearer code, with the rendered stamp unchanged.

In createstamp, the watermark branch adds txt to the path at size res. The style is FontStyle.Bold, or Bold Or Italic when WMStyle is set. It then takes the path bounds into b0 and builds a Matrix. It scales by img.Width times If(WMSize, 0.9, 0.6) divided by b0.Width, with that same expression typed out for both x and y, and transforms the path. Since b0 is used only for its width, I can compute the scale factor once from path.GetBounds.Width, call m.Scale with it on both axes, and drop b0. This makes it plain that the scaling is uniform and keeps the aspect ratio, and the output stays the same. The stamp branch, which uses res / 3, and the later b = path.GetBounds stay as they are.

I also fix the doc comment. The text is bold, and bold italic when WMStyle is set, which matches what AddString already does. A test should check that a "watermark" or "watermarkoutline" path ends up 60 % of img.Width wide, or 90 % with WMSize. It should also check that its height/width ratio is the same as before scaling.